The database helper's setting-reader is being renamed so its name says it returns a setting's text value, part of a wider cleanup of the data-access names (the shared connection, the provider kind and the row insert/update calls are being renamed too). The sync helper still calls the old name in every method that looks up source and target names, so it will not build against the updated helper. The sync helper needs to compile against the new names and keep exactly the same behaviour: a missing or empty setting must still fall back to the default name.

Every public sync method in DataSyncHelper follows the same shape. It reads one or two setting values through DBIO.GetSetting with the caller's connection passed by ref. If the result equals String.Empty, it substitutes a default from StringTable. It then hands the names to RecordSync.SyncByIds, SyncAllByFilter or SyncAllByKey together with a field set and a mapper. The invoice-side methods (SyncSourceData, SyncSourceLookup, SyncSourceAux and the id-based one) use one pair of setting keys and one default. The detail-side methods (SyncDetailSource, SyncDetailNames, SyncDetailAux and their id-based sibling) use another pair.

What forces the change is the DBIO rename. The text-setting reader is now GetSettingText. Other callers are moving in the same sweep: DBIO.Connection and DBIO.db become DBIO.MainConnection, DatabaseKind becomes ProviderKind, and InsertRow and UpdateRow become UpdateTable and UpdateRecordByKey. Here only the setting reader matters, because this file takes its connection as a ref parameter and never touches the shared static. So the work in this file is to point each lookup at GetSettingText and change nothing else. The argument order is the same (ref connection, then key), the keys are the same, the fallbacks are the same, and the RecordSync calls are the same.

I could add a forwarding GetSetting on DBIO so this file needs no edits, but that leaves two names for one operation, and the point of the sweep is to end up with one. I also notice the read-then-default pattern appears twelve times here, and a small private helper would collapse it. I'll hold off on that. Keeping this edit a pure rename makes it easy to review next to the other renamed callers, and it keeps any behaviour question out of a mechanical change.

The edge case I care about is the empty check. Each fallback relies on a `== String.Empty` comparison. If GetSettingText returns null for a missing key where the old reader returned an empty string, the default would silently stop applying. A null name would then reach RecordSync as the source or target, so I still need to look at what GetSettingText returns for an absent setting before I call this done. Whitespace-only values were never treated as empty and still won't be, which is unchanged behaviour, not something this edit addresses. Passing the connection by ref also still depends on GetSettingText keeping a ref DbConnection parameter.

Beyond this file, any other caller of the old setting reader has to move too. A project-wide search for the old name is the quickest way to catch stragglers, along with the other renamed DBIO members. It's probably worth checking whether GetFlag or similar readers were renamed alongside it. EquipmentRecordForm still calls DBIO.GetFlag, so that one apparently stays.

For tests, I want to pin down that each sync method picks up a configured source or target name when the setting holds one. It should fall back to the StringTable default when the setting is empty or absent. That second case is the one that would expose a null-versus-empty difference in the renamed reader. A check that the id-based methods still return false for an empty id array, before any setting is read, guards the early exit as well.